When loot is won, the date stored for it can read back as the wrong day for players whose time zone is not UTC; in Tokyo it comes out as yesterday. A won loot should always show today's date, whatever the machine's time zone is.

The repository stores today's date by turning local midnight into Unix seconds, so the value carries the zone's offset. In Asia/Tokyo, local midnight falls on the previous UTC day. `LootAcquired.GetDateAsDateTime` probably reads those seconds back as a UTC date with no conversion, so the day slips. The current test hides this: it calls `ToLocalTime()` on the result, which the real reader does not do. It also runs in whatever zone the machine has, probably UTC on a build box, where the bug cannot show. The fix in the repository is to store today's calendar date as midnight UTC, so the reader gets the same day back in every zone.

For the test, I am moving the TZ-switching try/finally out of `TaskModelTests` into a shared helper in Support. That helper also asserts the zone is not at UTC offset zero, and the no-due-date test will use it too. In the loot test, only `Win` and the date check need to run inside Tokyo, because `DateTime.Today` itself depends on the zone. The check should compare the read-back date straight to `DateTime.Today` with no `ToLocalTime`. The checks on `isAcquired`, `QuestDesc`, the count and the next target do not depend on the zone, so they stay outside. That means `won` is declared as null before the lambda.